In the daily results menu, switching days quickly (for example, tapping the yesterday button and then the day button before the scores finish loading) can leave rows from the previous day's request mixed into the new day's list. The user's own score can be affected the same way. Also, when loading the user's own score fails, the error appears in the general list error text rather than in the area for the user's score. Switching days should show only that day's results, and each error should appear where it belongs.

Right now both the method that shows the fixed daily time and Yesterday() fire CoDisplayDailyScores and CoDisplayUserScore with StartCoroutine and forget them. If a request for one day is still waiting on the network when the user switches days, the old coroutine keeps running. When it finishes it adds its rows to the list, so the list ends up with entries from both days. The user score coroutine has the same race and can overwrite the user line with the wrong day's value.

My fix is to keep the Coroutine handles in two fields, dailyScoresRoutine and userScoreRoutine. Before starting new ones in either path, I stop the pending pair. Both are always started together, so I only check dailyScoresRoutine for null before stopping both. I prefer this to something like StopAllCoroutines, because that would also kill any other coroutines this MonoBehaviour runs. Tagging each result with its requested date and discarding stale ones would also work, but it touches every callback and doesn't stop the wasted work. Stopping a coroutine that has already finished is harmless, so I can leave the stale handles in place. I still need to check that clearing resultItemList before each new load happens outside the coroutines; otherwise a stopped coroutine could leave partial state behind.

Separately, the failure branch at the end of the user score coroutine writes to errorText. It should write to userErrorText, which needs to exist as a serialized field and be wired up in the scene. A test should switch days while a slow request is in flight and check that only the new day's rows appear. A second test should force the user score load to fail and check that the message shows in userErrorText.